Call sites in the Delphi runtime bridge use opaque generated names such as __n5c13c701d68c16d38d30a747 for ordinary string comparison. This makes the OCL node maker's "=" and "<>" operator check hard to read and maintain. The helpers should be referred to by readable names.

In TBoldOLWNodeMaker, the branch that resolves a named enum literal against a non-literal operand is reached only when N.OperationName compares equal to "=" or "<>". Both comparisons currently call Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747 and test the result against 0. From its use, that helper is the runtime's string compare, but the name tells a reader nothing. The same helper appears throughout other units: block lookup by name, multiplicity parsing and model validation. The unit-wide rename to CompareStrings, along with CurrentException and Copy, is what lets this file switch over.

I only need to change the two call sites here. The arguments and the == 0 tests stay exactly as they are, so behaviour does not change. I am keeping the runtime helper rather than substituting String.Equals or a .NET comparison. Its exact semantics, such as case handling and null treatment, probably matter elsewhere and still need a look before anyone swaps it. Any remaining references to the old name in other files still need updating, or the build breaks. A test should confirm that "=" and "<>" still trigger enum-literal resolution and that other operators do not.